Saving a barcode as JPEG with transparency requested gives an image whose background comes out black, so the bars can't be seen or scanned. A transparent JPEG should come out opaque and readable, the way a transparent GIF already does.

Today the save routine passes `transparent && imageFormat != ImageFormat.Gif` to PrepareImage. GIF is already carved out because its transparent colour ends up black, bars included. JPEG has no alpha channel at all, so a cleared background gets flattened to black when it is encoded. On a black background the bars vanish. The fix is the same as for GIF: JPEG ignores the transparency request and keeps an opaque background. I'll add JPEG to the same exclusion and extend the comment to say why. Other formats might also lack alpha and would need a look too, but I'm only changing JPEG now.

The existing test asserts that PNG gets a clear background and GIF stays opaque. I'm renaming it to cover JPEG as well. After the GIF save it should confirm that zbar decodes the data, then save a transparent JPEG and check that zbar still reads "T1" from it.